When a NIP or an internal ID is typed into the form, the connection config should record which kind it is. Authentication can then use the right context. At the moment both places in the form that fill the config take the wrong value.

The form fills the config in two places: once during initialization, and once before it sets BaseUrl for the authentication service. Both trim txtNIP, run it through NipValidator.ParseIdentifier, copy Value into config.NIP and copy the result's Type into config.IdentifierType. KSeFConfig documents IdentifierType as "Nip" or "InternalId", with empty meaning "Nip". The parsed result's Mode member is probably the one that carries that value, while Type probably holds something else. So I will read Mode in both places.

I could instead map Type to those strings inside the form. That would copy the same translation into two spots, so I prefer to let the parser own it. I still need to look for any other callers that read identity.Type for the config. A test should check two things: a plain NIP yields "Nip" or empty, and an internal ID yields "InternalId". It should also confirm that both form paths pass that value to _authService.